When the document date changes on an AR payment and a currency is set, the bank buy rates are refreshed but the payment totals are not recalculated. This leaves amounts out of step with the new rates. After the rates refresh, the totals should reflect them.

In the date-change handling, when CurrencyCode is non-empty, the code sets IsMerging to true and fetches the bank buy rate for the new DocDate. It writes the rate into the payment fields, such as ToDebtorRate, but only when the rate is above zero. Then it clears IsMerging and calls SetToBankRate. Because IsMerging suppresses the rate fields' own change branches, the recalculation those branches would trigger never runs. The comment says plainly that UpdatePayment is not triggered. So the totals stay computed with the old rates.

I'll call UpdatePayment once, explicitly, after SetToBankRate. Letting the rate branches run would recalculate once per rate field and mix in their side effects, so one call is cleaner. I'll also put the IsMerging reset in a finally block. If GetBankBuyRate or a field write throws, the flag should not stay stuck true and silence later edits. When no rate is found, the old rate is kept, and the totals are still recomputed, which is harmless. A test should change DocDate on a foreign-currency payment and check that the amounts reflect the new bank rate. It should also check that an exception during the rate lookup leaves IsMerging false.